Part size guide items lose or corrupt some of their settings. A copied size guide item does not keep the part UIDs of the item it was copied from. The padding saved to XML can fail to load, or load with wrong values, when the machine's locale uses a comma as the decimal separator. Applying the style defaults to an item, or saving an item's settings back as the style, ignores whether the length indicator and length background are turned on. Copies, saved files and style round-trips should all keep every size guide setting.

The copy constructor of SizeGuideItemData builds a new Parts list from the original's parts, and its comment says the new list holds the same part objects but can change independently. PartUIDs is never copied, so a duplicated item has its parts but an empty UID list. Anything that finds parts by UID afterwards will not match them. I will fill the new item's PartUIDs from the original's with AddRange. That gives the copy its own list holding the same values, so the two stay independent, like Parts. I still need to check that PartUIDs is created before the constructor body runs. Otherwise AddRange has no list to add to.

Padding is stored as an "LRBT" attribute on the Padding element. On load, the text is split and, when there are exactly four pieces, each is read with float.Parse using the current culture. On save, the value comes from Ins_StyleHelper.StringFormatter.Vector4. On a locale whose decimal separator is a comma, the current-culture parse reads "1.5" differently or throws. If the formatter also follows the current culture, a file saved on one machine cannot be read reliably on another. A format is only stable if both the writer and the reader use the invariant culture.

For reading, I will pass CultureInfo.InvariantCulture to all four float.Parse calls. For writing, I will not rely on the shared Vector4 formatter. I cannot be sure what culture or layout it uses, and changing it would affect every other caller. Instead I will build the string at this one spot with string.Format and the invariant culture: the four components x, y, z and w, separated by single spaces. The reader must split on that same separator, so I need to confirm the split character. If it does not match, the length-4 check will fail and the four padding values will not be set. The file also needs System.Globalization imported, if it is not already.

Existing files matter here. Files written by the old formatter on a comma-decimal machine may hold commas that the invariant parse rejects. I should check how far a FormatException would travel from this constructor. It may be worth guarding against it, though the immediate fix is making new writes and reads agree. Values written on a dot-decimal machine keep loading as before.

The style mapping is the other problem. One method copies the size guide defaults from ParentInsData.StyleData onto the item, and a matching method writes the item's values back. Both handle the length background colour, the border flag and the border colour. Neither handles IsPartSizeGuideUseLengthIndicator or the background-enabled flag. Applying a style therefore leaves those two toggles unchanged, and saving as style drops them. I will add both flags to both directions, so the two stay mirror images. The names differ between the two sides: the item's IsPartSizeGuideUseLengthBackground corresponds to the style's IsPartSizeGuideUseLengthBgColor, and the mapping has to pair them explicitly. I will place them next to the related length-background lines.

Tests should cover four things. First, copying an item with several part UIDs gives equal but separate UID lists. Second, an item with fractional padding, saved and reloaded while the current culture is set to one that uses comma decimals, comes back with the same four values. Third, the saved LRBT text uses dots and single spaces. Fourth, toggling the indicator and background flags survives a round trip from the item to StyleData and back.